Several Adventurer components hardcode tuning numbers and strings inline. In this file that is the 0.25 s throttle on the damage-taken sound. Elsewhere there are level-up firework timings, AI style-switch ranges and delays, prayer glow values, and the shrine chat text. These should live in one shared place so they can be found and tuned without searching through code. Behaviour must stay exactly the same.

In this file the damage-taken sound handler returns early for delayed hits that are not the first part and for DoT damage. It then checks that the victim is a player-controlled, authoritative body that has an AdventurerStyleController. After that it throttles with a literal 0.25f against a shared lastTime, so at most one sound plays per 0.25 s across all local players. I am moving that literal into AdventurerStaticValues as hurtSoundMinInterval. The other components need the same treatment: fireworks timing and height, AI timings and ranges, prayer glow and light factors, and the shrine message. The value must stay 0.25 so the existing comment still holds and the throttle does not change. A test or quick check should pin that the sound still fires on a positive hit, plays the block sound on zero damage, and is suppressed inside the interval.

While I'm here I'm also dropping the int casts in the two DoT checks. These are the one that gates poison, burn, bleed and venom boxes, and the one that silences DoT hurt sounds. If damageType is a flags enum, as its use with DamageType.DoT suggests, then masking the enum directly and comparing against zero gives the same result as the cast form. I still need to confirm that the enum's operators compile that way. In the AI component the old code reused specEnergyDrop as the melee range. Giving that its own named value separates the two meanings, and it must keep the value 10.